The inventory form in galriVik.Almacenes, and other forms such as the product form, reach the current user and dependency through the fully qualified TiendaComun.mainSGI. The session object is no longer to be addressed as TiendaComun.mainSGI, so these references need to resolve to the mainSGI the application now exposes. Inventory lines must keep recording who created them (InventarioLineasUserAlta taken from DependActual), and permission checks must keep working.

When the form builds inventory lines, it sets InventarioLineasUserAlta from TiendaComun.mainSGI.DependActual.ToString(). This happens in two places: once in the block that uses this.fecha_r for the recount date, and once in the block that uses fecha_r. Both blocks fill the same fields the same way. The cost columns are still computed through TiendaNegocio.ProductoCN.Devuelve_Tipo_Precio with TiendaComun.Enumerados.TiposPrecioMvto, so this file still depends on TiendaComun in other ways. Only the mainSGI qualifier is the problem.

I'll change both assignments to plain mainSGI.DependActual. The product form has the same pattern with mainSGI.UsuarioActual in its permission checks, and it gets the same treatment. I'm not adding a local alias or a wrapper, because the code elsewhere already calls unqualified static helpers like TipoIvaCN. Going bare keeps the style consistent. What I still need to check is that mainSGI resolves inside galriVik.Almacenes, either through the namespace or through a using directive. If it doesn't, I have to add that import. I also need to be sure that no other type named mainSGI in scope makes the name ambiguous.

Other files that still write TiendaComun.mainSGI need the same edit. This matches the product form, where TipoIvaCN.ExisteCodigo also moves from ref to out arguments. A useful test generates an inventory from both paths and asserts that InventarioLineasUserAlta equals DependActual's string for the active session. It should also confirm that the cost values come out unchanged.